The Salvador NFS-e plug-in still calls number-formatting and response-building helpers on the shared Funcoes.FunGenericas class. That shared class now only reads the per-CNPJ NumeroNotaPrefeitura.txt switch, so the plug-in no longer builds against it. The plug-in should work on its own. When it turns the city's ConsultarNfseRps response into CompNfse/ListaNfse, and when it builds the faixa query, it should shorten the NFS-e number only where that CNPJ's switch says so. Prestadores on both settings depend on getting the number in the form they expect.

Right now the response conversion calls Funcoes.FunGenericas.MontaCompNfse for both the ConsultarNfseRpsResposta case and the ListaNfse-wrapped case. The number handling, both inside the plug-in's own MontaCompNfse and in ConverteConsultarNfseEnvio's faixa branch, goes through Funcoes.FunGenericas.retornaNumeroNfse. The shared FunGenericas I build against exposes only CarregaParamNumeroNotaPrefeitura, so those calls have nothing to resolve to.

The plug-in already has what it needs. Its own MontaCompNfse reads Numero, stores the raw value in gsNumeroNota, and applies the per-CNPJ switch. It also has a private FormataNumero that branches on numbers longer than 9 characters. So I point both conversion calls at the local MontaCompNfse and replace both retornaNumeroNfse calls with FormataNumero. This is better than adding the two helpers back to the shared class, because that class should stay a plain reader of the parameter file. FormataNumero has to become static because MontaCompNfse is called statically. It uses no instance state, so that is harmless. The CarregaParamNumeroNotaPrefeitura conditions stay exactly as they are in both places. The comment that named retornaNumeroNfse should name FormataNumero instead.

I still need to check what FormataNumero does with values of 9 characters or fewer, and whether a missing Numero node can reach it. A test should run MontaCompNfse on the same city response once with a CNPJ set to true and once with a CNPJ that has no line. The number should be shortened only for the first (202100000123 to 00000123 in the fixture), and gsNumeroNota should keep the unmodified number. The RPS number, series, type, verification code and OptanteSimplesNacional should come through intact.